Under Mono, once a document has been printed, later print previews go to the printer instead of the preview window, and a print run after a preview does not go to the printer properly. Each preview should show in its window and each print should reach the printer, whatever was used before.

Right now the preview and print paths in this file only bind PrintDocument1 to the dialog and show it. In the first path that happens after the document's name is copied over. The second preview path checks nothing before binding. The print path binds it before the print dialog. Mono's preview and print dialogs leave their own PrintController on PrintDocument1, so whichever ran last decides where the next job goes. A test that prints used to save and restore the controller just to keep later previews working, which shows the leak. So just before each preview I set a fresh Printing.PreviewPrintController, and just before the print dialog a Printing.StandardPrintController. I set it at every entry point rather than resetting it after each dialog closes, because a reset after close would miss any exit path.

The same change is needed in the other form files that share this Notepad pattern. PrintPage also has to change, because it probably uses PrintController.IsPreview to choose between points and hundredths of an inch. The controller therefore has to be right before drawing, not just before routing. A test should print after a preview, or preview after a print, and check that the printed text holds every line exactly once across more than one page.